When an inter-branch receipt is built from an issue, its item lines still point at the sending branch's warehouse. Stock received this way should land in the receipt's own warehouse, so batch balances there are correct. The per-line warehouse on the issue shouldn't decide where the goods arrive.

Right now the receipt's item_detail comes from GetDetail, called with the issue's item lines. Only interbranch.warehouse is set on the new document, as the comment before the call says. Each line keeps whatever warehouse the issue lines carried, and that is the sender's store. So the received batches probably post to the sender's warehouse. The existing test hid this because it stripped the warehouse off every issue line before saving. I want to try passing a warehouse into GetDetail differently, but it already receives interbranch.warehouse.id and still returns the issue's line warehouse. Overriding each row afterwards is simpler and keeps GetDetail's other callers untouched. I only override when IsValidGUID holds for interbranch.warehouse.id, so a receipt with no warehouse keeps the lines as they are.

The test should stop removing the line warehouses. That way the issue is sent from the default warehouse, and the test then checks through GetBatchDetailBalance that the batch balance shows up at the issue's to_location and to_warehouse.